The job progress shown on the home screen is wrong. It counts every entity, inspections and sub-inspections included, as a unit of work. Inspecting each tree in a job should read "1 / 1" and let the app offer to complete the task. Today the count grows with each inspection added. Opening an inspection without editing it should not change the status either.

Today GetWorkStatistics sets workNeeded to the number of entities in _entities. It counts as complete those whose WorkStatus is Stored, Changed or WorkStatusCompleted. So saving an inspection adds to both sides, and the job never reads as one feature inspected. The unit of work should be a feature. I take a feature to be an entity whose DefinitionID is not the DestinationID of any relationship definition in Project.RelationshipDefinitions. Inspections and sub-inspections are destinations, so they drop out. A feature is done when it is completed or its UpdateStatus is Updated. It is also done when some Stored entity has an origin relationship pointing at it. I collect those OriginIDs into a HashSet up front so the per-feature check stays cheap. I match on relationship definitions rather than naming forms, so any form hierarchy works.

One catch: merely opening a stored sub-inspection reassigns attribute values. Each set marks the entity edited, and the parent inspection's status changes. AttributeValue's setter needs to skip a value equal to the one held, including a list holding the same items. The Job4 test should pin "0 / 1" after the tree survey is saved and "1 / 1" after the inspection is sent. It should still read "1 / 1" after the sub-inspection is reopened. DoStartupActions should then prompt to complete the task.